The branch status bar items still call the fallback helper under its old Velrato name, while that helper now goes by the Sila prefix, like other helpers across the project. These calls produce the waiting-documents wording, the "data as of" text, the status hint and the stale check. They need to reach the renamed helper so the code builds and the status bar keeps working. What users see must not change: the same Arabic wording, the same tooltip content, and the same orange or stale colour under the same conditions.

VelratoBranchStatusItems builds its always-local text and hint, and its compact local hint, from the static fallback helper. It calls WaitingWords(pending, inCloud), DataAsOfText(lastRefreshUtc), StatusText(True, pending, inCloud) and IsStale(lastRefreshUtc, nowUtc). All of these are reached through the name VelratoBranchFallback. The helper is being moved to the Sila prefix, and companion code is moving at the same time: the order-workflow SQL helper, the mailbox transport, the probe result enum and the workspace scheduler and resolver. The references here have to follow. Otherwise this class no longer compiles against the renamed type.

I am keeping this to a pure reference change. Arguments, the Math.Max(0L, pending) clamp, the pending > 0 checks, the Separator joining and the DarkOrange versus StaleColor choice all stay as they are. The calls to VelratoBranchSync.LastSyncText stay under that name for now. VelratoBranchSync is still called that in its own file, so only the fallback helper moves here. I am not adding a forwarding alias under the old name. A shim would hide leftover references and keep two names alive. A hard rename makes the compiler list every caller. Any other files that still call VelratoBranchFallback will need the same edit. The sync code already has one, through PendingDocuments, ProbeLocal, SaveInProgress and AnyDocumentDirty. I still need to search the whole project for the old name.

There are few edge cases because nothing changes in behaviour. A pending count of zero still gives an empty waiting string and the "no documents waiting" line in the hint. A negative count is still clamped before StatusText. The stale colour still depends on the same nowUtc. A test should check the output at fixed inputs. With a fixed lastRefreshUtc and nowUtc, the always-local text, the hint and the colour should match what they were before. Both the stale and fresh cases should be covered, and pending at zero, positive and negative. Beyond that, a clean build is the main check.